The end-of-game coin tests check the coin totals but not what the result panels show. After a run, the Result Coin Panel should display the coins just earned. With an ads pass, the Complete Result Coin Panel should split the banked total between the base amount and the play coins, and the play coins should not show zero. Tests should hold the panel texts to the coin balance.

Today the game-over tests check the numbers behind the screen. Without an ads pass, CoinManager.Instance.ResultCoins is positive and the Result Coin Panel is active, and the rewarded ad adds ResultCoins to the COINS pref. With the pass, ResultCoins is zero, COINS rose at game over, and the Complete Result Coin Panel is up. Nothing checks Ui.plusResultCoin, Ui.completeResultCoin or Ui.plusCompleteResultCoin, so a panel could show a wrong or stale figure while the tests still pass.

I'll pin the texts to the same amounts. In the first case, plusResultCoin.text should equal result.ToString(). In the banked case, I won't guess how the total splits. I'll assert that the two texts, parsed as ints, add up to the rise in COINS, and that plusCompleteResultCoin is not "0". That last check catches a panel that was filled after ResultCoins was already cleared to zero. If the test fails, the UI code that fills these texts probably needs a look, to make sure it reads the coins before they are banked.